Tests that play a game as a user other than demo, such as bob, log in and load the scene by hand in two steps. Open always logs in as demo. It should be able to open any game as any user, so these tests enter a game the same way the lobby does.

Today World.Open hardcodes Login("demo", "demo", seed), then calls Application.LoadLevelAsync(scene) and runs the engine. The DragonTiger tests that need bob's small balance (the out-of-credit case and the server-refused stake) can't use it. They call World.Login("bob", "bob123") and then World.Do("load DragonTiger"), which is a different path from Open. The same pattern shows up in the Baccarat, slot and SunWuKong tests. I'll give Open optional user and password parameters that default to "demo". Existing callers keep the same behaviour that way, and no separate "open as" helper is needed.

In this file both bob cases become World.Open("DragonTiger", user: "bob", password: "bob123"). Naming the arguments leaves the seed at its default of 1. In the second test MainController.Instance().balance is still set after the open. That matters, because loading the scene probably resets it. The assertions themselves stay as they are: the out-of-credit notice text, and the server's notice with its balances.